Several protected and virtual methods on the base view class use meaningless parameter names like A_0 and A_1. This covers event handlers, the save/saveAs/doActivate hooks, canExport, selectForArrange, the cursor setters, getCloseAllOfSameTypeText and Dispose. Anyone overriding these in a derived view, or reading IntelliSense, cannot tell what a parameter means. They have to guess, for example that the bool passed to save is about whether a path is present. The parameters should carry descriptive names that follow .NET conventions. No behaviour may change, so existing overrides and callers keep working.

Right now the base view exposes a set of overridable and handler methods whose parameters are named A_0 and A_1. The event handlers are onMainMenu_PreviewGotKeyboardFocus, onLostFocusTimerElapsed and onIsVisibleChanged. The virtual hooks are doActivate, save, saveAs, canExport, selectForArrange, getCloseAllOfSameTypeText, setGraphicsCursor and setWindowCursor, plus onParentViewChanged and Dispose(bool). Most of these have empty or trivial base bodies, so the signature is the only documentation a subclass author gets. Dispose is one of the few that reads its parameter: it calls cleanup() only when the flag is true, which the comment explains as the explicit-Dispose path.

I rename each parameter without touching any body logic. Event handlers get the standard sender and e. Dispose gets disposing, matching the usual dispose pattern, and its single use in the if condition is updated with it. The domain hooks get names that say what the value means: bCharsEdited for doActivate, bPathPresent for save and saveAs, pFileSpec, bSelect, pCloseAllOfSameTypeText, newCursor for both cursor setters, and newParent for onParentViewChanged. The prefixed style (b for bool, p for pointer) probably matches naming used elsewhere in this native-interop code, so I keep it rather than switch to plain camelCase. I don't add XML docs or change signatures in any other way. Types, modifiers and virtual-ness stay as they are, so overrides bind the same.

C# parameter names are part of the public surface for named arguments. Any caller that wrote save(A_0: true) would stop compiling, and that is unlikely but still needs a quick search. Overrides in derived views may keep their old names. C# allows that, but it would be tidy to rename them in step. The same cleanup is being applied to the browser-hosting view's OnClosed, context-menu handler and Dispose, and to HomeWindow's saveLayout, loadSavedLayout and the radDocking handlers. Those should land together so the overrides read consistently. In Dispose overrides that still use A_0 inside their bodies, the body references must be renamed along with the parameter or the build breaks.

There is no behaviour to test. Success is a clean build across the solution, so that every override still matches its base and no named-argument call site is broken. A smoke run should also show that Dispose still calls cleanup() on an explicit dispose and skips it on the finalizer path.